The main form's code file has grown too large to work with comfortably, and some of its logic is spread between ad-hoc helpers and inline arithmetic. I want the board-parameter sending routine moved out of this file into its own part of the same form class, with its behaviour unchanged. I also want the entries list's scroll handling and the parameter grid's Enter handling to rely on their controls' own behaviour instead of hand-written clamping and custom edit-state wrappers. Scrolling, Enter-to-commit and Enter-to-send must behave as they do today.

Today the entries list sizes its scrollbar by calling ControlThemes.LimitVerticalScroll with the content height (count * entryHeight) and a callback that sets entries.Top. The mouse-wheel handler recomputes the largest usable value as Maximum minus (LargeChange - 1), scrolls only when the bar is visible and that maximum is positive, and clamps Value - Delta/2 between Minimum and that maximum. HandleParameterEnter asks BoardParameterValueIsEditing whether a cell is being edited, calls CommitBoardParameterValueEdit, and returns early if it was editing. SendBoardParameters validates every non-new row, sends "SET " plus each selected assignment with a 500 ms pause after each one, records lastBoardParameters and saves the naming settings.

My plan is to let entriesScroll own its range and clamping. After the count is rebuilt I set the range from the content height and the viewport's client height, then set entries.Top from the resulting Value. The wheel handler just scrolls by -(Delta / 2). That method probably clamps to the valid range, but I still need to check that it does nothing harmful when the bar is hidden or the content fits, because the old code guarded those cases explicitly. For the grid, DataGridView already has IsCurrentCellInEditMode and EndEdit, so the wrappers add nothing. I read the edit state before ending the edit, so Enter while editing still only commits and returns. The wrappers may have other callers, so I need to check before deleting them.

SendBoardParameters moves unchanged into a new file that declares the same partial MainFormV2 class, so its validation, ordering, delay and save stay identical.

Tests should cover several cases. A wheel scroll at either end must never push entries past its bounds. Shrinking the list must pull the view back into range. Enter on a cell that is being edited must commit without sending. Enter on a cell that is not being edited must send the selected rows.